Creating a claim follow-up with a new claim that carries only the basics (patient, practice, payer type, date of service) should work, and so should creating an appeal whose details are mostly blank. Tests should cover these minimal inputs, not only fully filled ones.

The local Claim helper in the claim follow-up test fills every field, including ProviderName "Dr Oak" and PayerName "Acme". So the test never checks that CreateNewClaimFollowUp works when a claim has no provider or payer name. I'm dropping those two fields so the helper builds the smallest claim the feature should accept. The test should then assert that the follow-up is still created and returns a value. Probably other code paths assume those names are present, and that still needs a look. I'm trimming the shared helper rather than adding a second one, so every scenario in this test runs with the lean claim.

Appeals have a similar gap. AppealService copies AppealDetails.AppealScriptId straight through, so an all-zero Guid would be saved as a real script reference. I'm turning Guid.Empty into null at that point, so any caller that sends an empty Guid is covered, rather than checking every request upstream. The appeal draft test should also pass an empty AppealDetails object, so that a blank details block is exercised end to end.